Starting a stage crashes when the player is not yet in the all-ranking list, which happens when the list is empty or has not loaded. The run should still start and reach Game_Main. A missing rank should simply mean no rank-up effect afterwards.

At PLAY_START, Network_Mgmt looks the player up in Data_NetWork.Instance.ALLFriendsinfo with Find and reads .Rank straight off the result, to store it in UserRank. When the list is empty, or the player's id is not in it, Find returns null. Reading .Rank then throws, and the game never loads. The all-rank callback after PLAY_FINISH has the same problem twice: it compares mySelf.Rank and then saves the new baseline through the same null-prone lookup.

I want a missing rank to count as 0, so there is nothing to compare and no rank-up. In the callback, I guard the comparison with a null check and reuse mySelf for the baseline rather than searching the list again. Skipping PLAY_START until the list loads would be the other option, but it would block play for no real reason.

The test clears ALLFriendsinfo, starts stage 0 through the menu and the game gateway, and asserts that Game_Main loads.